When a page closes its scan socket while measurements are streaming, the connection is probably torn down abruptly instead of finishing a normal close, so the client does not end up cleanly closed. Closing mid-stream should complete the close handshake properly.

In ScanSocket, every SendAsync is passed ending.Token, and the send loop runs while (true). ending is linked to RequestAborted and ApplicationStopping, and it is probably also cancelled by the separate listening activity when the client asks to close. Cancelling a WebSocket send aborts the socket. So a close that arrives while a measurement is going out kills the socket rather than letting the close handshake finish. The existing test only waits for the layout text frame, so it likely closes before any measurements flow and never hits this.

I'll give the sends their own linked source, leaving, tied only to RequestAborted and ApplicationStopping, so only a departing client or a stopping app cancels a send. The loop then checks ending.IsCancellationRequested between sends, so a page's close ends the loop after the current send without aborting. The test should read past the layout until a binary frame whose first byte is 1 (a measurement), then close and assert the socket reaches Closed.